A configuration can declare result elements whose name collides with the built-in allow and deny validation results. The guard against overriding them checks against the wrong identifiers, so a clashing name is not reliably rejected. Such names should fail validation so the built-in results keep their meaning.

The resolver reads each result element's name attribute. It first throws a ValidationException when that name is null or empty. It then tries to refuse names reserved by AllowInternalValidationResult and DenyInternalValidationResult. But it compares the name against their INTERNAL_ID constants, while the value being checked is a name. Both types also expose a NAME constant. Whenever a result's name differs from its internal id, the check misses a real clash. It may also block a harmless name that only happens to equal an internal id. The fix is to compare against NAME on both types and keep the case-insensitive EqualsIgnoreCase, so casing still cannot slip past the guard.

The error text still says "Overriding internal" and ATTR_RESULT_INTERNAL_ID. That wording probably needs a look, since the name is what is now checked. I should also search for other places that compare a name against INTERNAL_ID. Tests should show that each built-in NAME, in mixed case, throws. A name equal only to an internal id should be accepted, if the two differ. An ordinary custom name should still pass.